The managed photometrics wrapper, CCoAdvancedPhotometrics, calls its native routines through names like aee, aec, ady or abq. These names say nothing about what each routine does, so nobody can check by reading that a method such as computeIlluminanceLux reaches the illuminance routine and not a neighbouring one. Reviewing, debugging or extending the wrapper means guessing or tracing every call. Each native entry point should carry a name that states its purpose and matches the managed method it serves, and every method should behave exactly as it does today.

Every public method of CCoAdvancedPhotometrics is a thin forwarder. It passes _pAdvancedPhotometrics and its arguments to a static routine on Module1 and returns the result. Where a CCoIntegrationMethod is involved, it first gets the unmanaged pointer through getPointerToUnmanagedObject. Both constructors allocate 0x6A8 bytes with Module1.@new, call aee on the memory when it is non-null, and store the result. The constructor that takes pUnmanagedAdvancedPhotometrics then calls aed. The forwarding logic looks fine. What is wrong is the names: short tokens like adw, adx, adu and adv differ by one letter, and each maps to a different calculation.

The cause is that the Module1 declarations carry these opaque names, and the wrapper repeats them. A pair like adw and adx, the plain and _VB6 variants of computeLuminousIntensityCandela, could be swapped and nothing would look wrong. I want each entry point named for what it does. I will use the class name, an underscore, and the managed method's own name, for example AdvancedPhotometrics_computeIlluminanceLux_VB6. For the construction routine I will use Make_AdvancedPhotometrics, and the buffer routines become AdvancedPhotometrics_AllocateBuffers and AdvancedPhotometrics_SetBufferElements. With that scheme a wrong pairing is visible at a glance.

One alternative is to leave Module1 alone and add a comment beside each call, or to wrap the calls in private helpers inside this class with better names. Both keep the opaque names as the real identifiers, and comments drift. Renaming at the declaration fixes it in one place for every caller. So the Module1 declarations have to change as well. Anything else in the project that calls these routines by their old names will also need updating, and I still need to search for such callers.

There are a few edge cases. abq serves both overloads of computePARmicromoles_VB6: one takes only the method, integration time and area, and the other adds start and end wavelengths. abo is shared the same way by the two computePARmicromolesPerMeterSquaredPerSeconds_VB6 overloads. The renamed routine must therefore still exist with both parameter lists, or overload resolution will break. The copy constructor's routine is another case. The comment there says the wrapper copies from the caller's object and the caller keeps ownership. I plan to call it AdvancedPhotometrics_MakeReference, but I need to confirm what the native routine really does. If "reference" is wrong, the name misleads, and that is worse than the old one. I am not changing the null check around allocation, the try/finally cleanup, or any argument order. Only the identifiers change.

Argument order deserves care. Several routines take two doubles of similar meaning, such as lumens and steradians, or uWattPerCmSquared and surfaceAreaCmSquared. I will keep every call's arguments exactly as they are, so the rename cannot reorder anything by accident.

For testing, the build already catches missing or mismatched declarations. Beyond that, a test should build an instance, allocate buffers, fill a few elements with known values, and compare each compute method's result against values recorded before the rename. It should also cover both PAR overloads and the plain and _VB6 pairs separately, since those are where a wrong mapping would hide. It should also construct from an existing unmanaged object and check the new wrapper gives the same results as the source.